The regex lesson definitions don't compile against the current lesson record types. They still pass the old argument names: FlagsAll, Summary, CategoryRef and ParBykeystrokes. This lesson, "Find duplicate words" (40801), needs to use the renamed parameters, as its sibling lessons do, so the catalog builds again and each lesson keeps the same flags, description, category and number.

Lesson40801_DuplicateWord builds its expected-result object with a named FlagsAll: "g" argument. It builds its LessonMetadata with Summary, CategoryRef and ParBykeystrokes: 35. The other regex lessons in the 407xx–410xx range are being switched to RequiredFlags, Description, Category and LessonNumber, which suggests the underlying record constructors were renamed. The old names would then no longer resolve. The name ParBykeystrokes is unclear. Its values (35, 36, 37 for consecutive backreference lessons) behave like an ordinal, so mapping it to LessonNumber fits.

I'm only renaming named arguments. The values stay as they are: "g", the description text, LessonCategory.RegexBackreferences, and 35. The unnamed null and the token list stay positional. I should check the record declaration to be sure positional order still lines up after the rename. A catalog test should pin lesson 40801's number at 35, its category, and its required "g" flag. Another test should confirm no lesson numbers collide across the renamed lessons.